In MultiPointSoundSource, the loop that finds the point nearest the listener keeps its running minimum in a variable whose name suggests the previous point's distance, not the smallest found so far. This misleads readers. It should be renamed so the nearest-point search reads clearly, with behavior unchanged.

The selection loop starts a squared-distance variable at positive infinity. For each entry in points it computes the squared distance to SoundFactory.Listener. Whenever a distance is smaller, it stores that distance and sets CurrentPoint. So the variable always holds the smallest squared distance seen so far. Calling it lastDistanceSQ suggests it tracks the previous iteration's value, and a reader could take the comparison for a "closer than the last point" check rather than a true minimum search. I'm renaming it to nearestDistanceSQ, which says what it holds. I'm not restructuring the loop or switching to a LINQ min, because the logic is already right.

The rename is purely local. The comparison stays strictly less-than, so on ties the first point in list order still wins. An empty list still leaves CurrentPoint null. Nothing outside the method refers to the local, so nothing else needs to change. Existing behavior tests, if any, should pass untouched.